The pursuers call PathManager.Path with just a source, a target and a radius, but Path only accepts a version that also demands the barrier-ignore flag, so that call doesn't compile. The three-argument call should work and should keep checking barriers when it picks the closest nodes.

Path currently takes four required parameters: source, target, radius and ignoreBarrierCollisionsForClosestNodeChecks. The pursuer code calls it with three arguments, so it can't bind. I could add a three-argument overload that forwards to the four-argument one, but a default value on the flag does the same job with less code. The default has to be false. When the caller doesn't say otherwise, the closest-node search should still respect barriers. That way a start node hidden behind a wall is skipped. Callers that pass the flag explicitly keep working unchanged.

A test should build a barrier manager with one line barrier and a small three-node search graph. The nearest node to the source should sit behind the wall. The test then calls the three-argument Path and asserts the full queue. The route should start at the farther node the mover can see, go around the end of the wall, and finish at the target.